The custom text editor reads its maximum length and mandatory flag from business rules through the shared rule-lookup helper. The call site should refer to that helper in the same form as the rest of the code, so the controls build cleanly and can be exercised by the new tests and example.

Right now the editor calls the rule helper as `Utilities.UIRulesUtility`, qualified by a partial namespace. The helper lives in VALNEVIK.Huxley.UI.Utilities, and this file sits in VALNEVIK.Huxley.UI.Controls.Custom. That partial name depends on how "Utilities" resolves from this namespace, and it could be ambiguous with another symbol of that name. I'd rather import the namespace once and call `UIRulesUtility` directly. I still need to check that a using directive for VALNEVIK.Huxley.UI.Utilities is present in this file, and whether other call sites use the same partial qualification.

The logic itself stays as it is. MaxLength is first taken from StringRequiredLength, with a default of 0. It is then overridden by StringMaxLength when that rule is present. IsMandatory comes from whether StringRequired exists. A test should check three cases. First, a property with StringMaxLength "6" and StringRequired gives MaxLength 6 and a mandatory state. Second, a property with neither length rule gives MaxLength 0. Third, a length parameter that does not convert falls back to the default.